Close combat has two bugs. Dodging a bottom-right-to-upper-left enemy swipe only counts when you dodge right, when it should be left like the other leftward diagonals. On boss levels, the recorded enemy count for stats does not match the single enemy actually fought. Both should behave correctly so scoring and dodging feel consistent.

The dodge check in CloseCombatManager pairs each enemy swipeType with the dodge direction that avoids it. upLeft_to_bottomRight and left_to_right both pair with isDodgingRight, and topRight_to_bottomLeft and right_to_left pair with isDodgingLeft. bottomRight_to_upLeft also uses isDodgingRight, though it probably should match the leftward case. That looks like a copy slip from the line above it, so I'll switch it to isDodgingLeft. A test should confirm that a left dodge against that swipe succeeds and a right dodge fails.

In the boss branch, numJaffas is forced to 1 after the level-type count has been derived. statsNumJaffas is probably set from that earlier count and so stays stale. I'll set statsNumJaffas = numJaffas right after the override rather than reordering the setup. I still need to check the non-boss branches to see where statsNumJaffas is assigned. Related camera fixes go alongside this work: parry particles now go to the active camera's arrow point, and down_to_up now gets its own angle.